The store-side printing services for card payment receipts and gift voucher slips have no test coverage, unlike other services in the same suite, so a regression in either would go unnoticed until a store's printer stops producing receipts or vouchers. I want tests that show a closed order's card receipts, both the customer copy and the store copy, reach the terminal's printer exactly once and in that order. I also want a test showing a gift voucher sold in an order is printed with its value, its code and the customer's nickname, and is then marked as printed.

The test class already exercises other store services end to end. It seeds a store database through `AbrirLoja` with raw insert statements, runs the service, and then checks what came out. The existing test ends by reading the written XML and confirming that `CFEEnviado` in `LOJA_NOTA_FISCAL` was set. Two helpers, `ImpressoraDoTerminal` and `Impressos`, probably register a named printer for the terminal and collect the documents sent to it. That means a printing service can be checked by what it actually printed. `ImpressaoTEF` and `SlipValeProduto` have no such tests, and that gap is what I want to close.

I will follow the existing pattern of seeding rows, calling `Start()` and `Run()`, and asserting on printed output. I could instead call whatever formatting routines these services use directly, but that would skip the queries that pick which rows get printed. Those queries are where a regression would most likely hide. Going through the real service with real rows covers selection, formatting and the write-back in one pass.

For the TEF test I seed a closed order 77 on terminal '001', with `DIGITACAO_ENCERRADA` = 1 and not suspended or cancelled. I add one `TEF_QUEUE` row that is already processed, has result 'APROVADA', and has `REIMPRIMIR` set. It carries distinct customer and store receipt texts that both contain the NSU. The assertion is that exactly two documents reach the "Recibos" printer, with the customer copy first and the store copy second. The count of two is what pins "once": a service that printed the pair again, or printed each copy twice, would fail it. The order check catches the two copies being swapped. I use `Contains` rather than equality so that headers or cut commands the printer path may add do not make the test brittle.

For the gift voucher test the seeding is wider. I insert a retail customer with a full name and a separate nickname, a `LOJA_TERMINAIS` row for terminal '001', and a closed order 88 for that customer. The order gets a product line flagged `ValeProduto` with `ValeImpresso` = 0, voucher number 'VP0001' and a net price of 50, plus the matching `LJ_VALE_PRODUTO` row with its back-office key. The terminal row is probably needed because the voucher service joins through it, while the TEF path seems not to. I should confirm that when I write the test. Checking for "CLIENTE: MARIA" rather than the full name does not pin that the slip shows the nickname, because a slip showing "CLIENTE: MARIA SILVA" would also contain it. Checking for "VALOR DO VALE PRESENTE: R$ 50" with `Contains` allows whatever decimal suffix the formatting appends. Exactly one document must reach the "Vales" printer.

The last check reads `ValeImpresso` back and requires it to be non-zero. Without that write-back the next run would print the same voucher again, so this assertion is the voucher-side counterpart of the "once" check on the TEF receipts. I expect nothing outside this test file to need changing, since both tests only use the existing helpers and services.